The settings-style screens repeat the same rectangle, owner and "something changed" flag on every checkbox row. That makes long toggle columns noisy and easy to get wrong. I want a compact way to lay out a column of switches that still reports whether any of them changed. The debrief map's point-projection helper should take the world point first and the area second. The label and caption drawing helpers are to go under new short names, and every caller must follow.

Today each toggle goes through the game's CheckboxRow with the column rect, a ref to a changed flag, the row's y, title, help text, current value and enabled state. The flag-merging helper just above uses changed = changed | next != current, so a row only raises the flag. I'll add a small private struct nested in RRGame that holds the rect, the owning RRGame and the changed flag, with a Switch(y, title, help, current, enabled) method that forwards to owner.CheckboxRow. Because it is nested, it can reach private members. I prefer this over a lambda or a local function: it carries the flag with it and can be passed around, and it allocates nothing per frame. The catch is that it is a value type. A caller has to keep one local instance and read changed from that same variable. A copy would lose the flag.

ProjectDebrief(Rect, Vector3) becomes MapPoint(Vector3, Rect), which still returns debriefMap.Project(area, p). DrawLabel and DrawCaption become vt and vw, with the same bodies. The new names are terse and their meaning is unclear, but they are internal static, so every call site in the project probably needs updating. Since the map helper's argument order flips, the compiler should flag each stale call. A test should check that a column reports changed only when some row's value actually flips.